The Grim Forest Wave 6C map-selection types do not compile alongside the rest of the engine. Their names probably collide with other Grim Forest records, the open-tile field points at a tile type that does not fit the current game-read model, and callers use tier names (FormattedCollect, OpenTeam, FootprintReveal) that the tier enum lacks. The build needs to succeed with the selector's behaviour unchanged.

Today this file declares GrimForestMapCandidate and GrimForestMapSelection. The candidate's OpenTile is typed as ZentaTia.GameRead.GrimForestTileView, and GrimForestMapSelectionTier has only Collectible, Fight, Footprint and None. Other Grim Forest types are getting wave prefixes, such as the Wave5A eligibility and gates records, so these two most likely clash with same-named records elsewhere. I am renaming them to GrimForestWave6CMapCandidate and GrimForestWave6CMapSelection and retyping OpenTile as GrimForestMapTile. I am not renaming the tiers, because existing switch statements and persisted names may rely on them. Instead I add FormattedCollect, OpenTeam and FootprintReveal as aliases that equal Collectible, Fight and Footprint.

Because the aliases share values, ToString and enum parsing may return either name, so nothing should branch on the string form. The selection record still refers to GrimForestMapCandidate, and the candidate still carries GrimForestEligibilityResult. I need to confirm both still resolve to the intended types after the Wave5A rename. A test should build a candidate with a GrimForestMapTile and check that each alias compares equal to its base tier.